Altering an existing table to add columns does not work. A call with process Alter, target Table and a list of new rows always throws "ColumnProcess cannot be empty", even though AddColumn is a real choice. Adding columns should succeed, and only column process values that are not valid should be rejected.

Today ExecProcess throws whenever columnProcess is AddColumn for Alter on a Table. It probably does this because AddColumn is the default value and so looks unset. The AddColumn branch also only builds a create-style query that opens with "(" and closes with ")", which would be wrong for ALTER TABLE anyway. Dropping the check outright would let any cast integer through. Instead I want to reject only values that Enum.IsDefined does not accept. For Alter, the query should use ADD and leave off the closing parenthesis. ModifyColumn has its own problem: it prefixes only the first row and joins rows with commas. I want each row to get its own ALTER COLUMN statement, ending in ";".

In this file, the validation test asserts that an Alter Table call with only rows throws. That call is now a legitimate add-columns request. To keep the guard covered, the test should pass an undefined value such as (DbcColProcess)9 and still expect an ArgumentException. The integration test should check that a nullable column and a NOT NULL column are added, and that modifying several columns at once works.